Several proposal-screen behaviours have no automated coverage, so they can break without anyone noticing.

When a status demands a reason, saving without one must fail with "Este Status exige um motivo". Switching status must clear the reason and hide that field.

Values appear only in view mode. Earlier versions hide the later-version link and keep follows read-only. A salesman tied to a sales channel cannot change it.

The item/contact notification matrix holds one row per pair. It can be regenerated and marked, and drops deleted contacts.

A contract's sampling plan must reach its collected sample sheets.

Follows, files and observations record author and time.

Each rule needs a regression test.

The proposal tests already cover item ordering and versioning through helpers such as Logon, NovaProposta, Cadastros, Salvar, Ler and Acao. None of them touch status reasons, view-mode visibility, the contact matrix, the sampling plan or follow stamps. I want one test per behaviour, each built on those helpers, so a break shows up exactly where it happens.

For the status reason, I create a StatusProposta of type Perdida with ObrigaMotivo set and a MotivoStatusProposta linked to it. I set MotivoStatus first and then Status. That order matters: changing the status must wipe the reason, so the test checks that MotivoStatus is null afterwards. Saving must then throw a ValidationException whose message contains "Este Status exige um motivo". Once the reason is set again, the save must persist it. Switching back to the Aberta status, which I look up by its key (the TipoStatusProposta value cast to int), must clear the reason and hide the MotivoStatus item. I check visibility on the DetailView item, not only the property, because hiding the field is part of the requirement.

Visibility is tricky because it depends on ViewEditMode, so I toggle the mode explicitly. In View mode, Valor is visible and StatusAnaliseCritica is hidden; in Edit mode it is the reverse. For older versions I finalize the proposal, create version 2, and go back to version 1 through scaVersoes. In view mode VersaoPosterior must be hidden and Follows must not be editable; in edit mode VersaoPosterior shows. For the sales channel, the current user first gets the proposal's CanalVenda. CanalVenda must then stop being editable once the view mode is refreshed. Appearance rules are probably re-evaluated on a mode change, which is why I switch modes rather than only assigning the channel.

For the matrix I add a second contact to the requesting company and save. I build the controls so the NotificacaoContatos list editor and its controller exist. I count rows with SQL through fixture.Scalar, because the matrix is probably filled on the database side and the object space may not see it. With two items and two contacts I expect 4 rows. A second run must still give 4, which shows repopulating does not duplicate. Selecting the rows for the second contact and running saNotificacaoLaudo must flag exactly 2 rows. Deleting that contact and repopulating must leave 2 rows.

The sampling-plan test needs a service order with a collected sample. I reuse ContratoTests.Ordem instead of copying it, so that helper has to become internal. I create Constantes in groups 121 and 124 and start a new version. Its Plano must be saved with the new proposal's code. After I set accessibility, accompaniment, conditions and difficult-access text and save, the PlanColetInfGeral for the sheet must carry all four values. Picking the "free" accessibility constant must clear DescAcompanhamento to an empty string. That is an edge case I want pinned, since the text only makes sense with an accompaniment.

Finally, the stamps. New PropostaFollow, PropostaArquivo, ItemPropostaOBS and EmpresaOBS objects must carry a timestamp less than a minute old. The file and the company note carry the user's Registro; the item note carries NomeLogin as its author. Files must carry over to the next version under the same key. A follow dated yesterday must show its DescFollow cell in LightCoral through the AppearanceController. That check needs CreateControls so the nested list frame exists.